The export test for "all customized" versus "modified only" does not really tell the two modes apart. It imports two customizations (Deal and Firm), and both stay marked as newly modified. It then only checks that "Deal" shows up in the modified-only file. The test should prove that an entry customized earlier but unchanged since is left out of a modified-only export and still appears in a full export.

Today Export_AllCustomizedOrModifiedOnly_ReloadsByImport imports CustomizationXml("Deal", "Firm"). It exports everything to all.xml and then uses radioButtonModifiedOnly to write modified.xml. Its only assertion on that file is that the text contains "Deal". Both imported entries probably carry a modified status, so a modified-only export that wrote everything would still pass. A bare "Deal" substring could also match element names or other text. To separate the modes I need one entry that counts as customized but not modified. That is the state an opened or deployed customization is in. I set Resource("Contact Window202Company").m_eStatus to CustomEntry.eStatus.Existing right after the import. This is simpler than building a second import path or a deploy step just to reach that state.

The assertions then look for the attribute form custom_value="Deal" and custom_value="Firm" rather than bare words, so they match the exported values exactly. modified.xml must contain Deal and must not contain Firm. all.xml must still contain Firm. The re-import of all.xml and the existing check on the Sales/Opportunity term stay as they are.